The radar and the distance readouts treat a degree of longitude as if it spans as much ground as a degree of latitude. It does not: away from the equator it is narrower by the cosine of the latitude. At a place like Cape Town, pins and path points that lie east or west of the user sit too close on the radar, and the distance to them comes out too short. Pattern points laid out east-west also stand closer together on the ground than the chosen pattern distance says. Distances and positions should be right in every direction.

Right now every place that turns a coordinate into a radar offset puts the north-south difference on TranslationY and the east-west difference on TranslationX. Both use MainGrid.Width and radiusCalc, but the latitude term works over 180 with a factor of 0.5 and the longitude term works over 360, so one degree maps to the same number of pixels on either axis. The path distance in lblDistTreasure is a plain Euclidean sum of the degree differences, multiplied by 100000. The pattern actions Pattern1…Pattern20 fill lat and longi with offsets in equal degree steps on both axes. Because a degree of longitude covers only cos(latitude) as much ground, everything east or west of the user is squashed by that factor. That makes pins and points look too close and makes walked distances too short. A point placed 100 m due west is really only about 83 m away at −33.9°.

I plan to keep one scale, the cosine of the user's current latitude, as a property so that every use reads the same value. Any longitude difference gets multiplied by it before it is drawn or measured. This is simpler than switching to a haversine formula, and it keeps the radar and the distance label consistent with each other. At the short ranges this app works in, the error of using the user's latitude rather than a midpoint is negligible. For the patterns I could rewrite twenty generators. Instead I let them run unchanged and then stretch each longi offset from location.Longitude by dividing it by the scale. Each point then lands the stated number of metres away, and that single loop after the dispatch covers them all. The same multiplication is needed in the brand-pin and my-pin TranslationX lines and in the brand distance computation in the other file, so every marker and readout agrees.

On edge cases: the scale goes to zero at the poles, and the division in PatternSelected would then blow up. That is unrealistic for this app, and I will accept it. The scale follows location.Latitude live, but pattern points are fixed when they are placed, so their ground spacing is set by the latitude at start time. That is the intent.

Tests should pin down several things. A brand pin and a my-pin each sit due west at 0.001 and 0.002 degrees divided by the cosine, and the readout should still show 100 m and 200 m. The Square walk should use east-west offsets scaled by 1/cos, so its corners are actually reached. A Line pattern rotated 90° with a distance of 100 should read 50 m halfway west and should reach victory at the full 100 m of ground.